During bonus recovery, the bottom panel is disabled as soon as the recovery animation is registered, not when the recovery transition actually plays. It should be disabled only when the welcome bonus popup really starts. Disabling it too early could leave the panel locked if the transition never happens.

Right now RestoreBonusAnimation raises DisableBottomPanel right away. After that it registers a lazy animation for the InitToBonusRecovery transition, and that animation only builds the ShowPopup action when the transition runs. The comment already says the popup is created lazily. The panel disable is not lazy, though. So the player loses the panel at registration time, and if InitToBonusRecovery is reached late or not at all, the panel probably stays disabled with nothing to enable it again.

I'll move the Raise call into the lazy factory lambda, so it runs just before ShowPopup is returned. That ties the disable to the moment the transition really executes. I'll also update the comment to match.

This is better than adding a re-enable path somewhere else, because the lazy hook is already there to defer work. A test should check that registering the animation leaves the panel enabled, and that running the InitToBonusRecovery transition raises DisableBottomPanel once and shows the popup. Whether anything else depends on the early disable still needs a look.